Removing a CRL, a signature or a certificate from a signed message goes through three near-identical public methods: RemoveCRL, RemoveSignature and RemoveCertificate. Each one decodes the message, checks the index against the count of that kind of item, deletes the item and writes the re-encoded message back into the stream, and each keeps its own copy of this sequence. Any fix to the shared handling has to be made three times and can drift between them. The code should do this work in one place. The public methods and their error messages should behave as they do today.

Each of the three methods runs the same sequence. It seeks the stream to the start if it can. It opens the message with CryptMsgOpenToDecode, using the detached flag when IsAttachedSign says the signature is not attached. It reads the bytes and calls CryptMsgUpdate. It reads a count through CryptMsgGetParam, rejects any index outside [0, count), and calls CryptMsgControl with a pointer to the index. Finally it fetches CMSG_ENCODED_MESSAGE twice, first for the size and then for the bytes, truncates the stream and writes the bytes back. Only four things differ between them: the count parameter (CMSG_CRL_COUNT_PARAM or CMSG_SIGNER_COUNT_PARAM, and whichever one RemoveCertificate uses, which I still need to confirm), the delete control code (CMSG_CTRL_DEL_CRL, CMSG_CTRL_DEL_SIGNER, and the certificate one), and the two messages, one for a wrong index and one for a failed delete.

I'll make the body of RemoveCRL a private helper that takes those four values, and have all three public methods call it. A strategy object or an enum switch was also possible, but with only four scalar differences, plain parameters are the simplest choice and easy to read at each call site. The helper needs the CRL count parameter and the delete control as uint, so the public methods cast the enum values. The signer delete code is already passed directly, which probably means it is a constant of that type. I'll rename the locals so they are generic: pcount, count and number. I'll also reword the comments, because the range check now applies to whichever list is being edited.

Behaviour has to stay exactly as it is. The bounds check stays strict: negative values and values equal to the count are rejected before CryptMsgControl is called. RemoveCRL currently says "Неправильный номер сертификата" for a bad index and "Ошибка при удалении сертификата" for a failed delete, even though it deals with CRLs. I'll pass those exact strings so the messages callers see do not change. RemoveSignature keeps "Неправильный номер подписи" and "Ошибка при удалении подписи". The general errors, such as "Ошибка при проверке подписи", stay inside the helper. I'll also check that RemoveCertificate's old body matches the common shape before I collapse it, because any step it does differently would be lost.

Tests should cover each of the three kinds of item. Removing a valid index should leave the count one lower and the other items in place. An index of -1 and an index equal to the count should each throw with that method's original message, and the stream should be left untouched. Both attached and detached signatures should go through the helper, since the decode flag depends on IsAttachedSign.